The combo display modes available to grids and combo boxes are a tangle of overlapping, inconsistently named options (ColIDCode, Code, OnlyDisplayCode, SINGLE_SHORT_ID, PARENT_ID and others). We want a small, clearly named set so screens such as the seniority type column read consistently and stay maintainable.

Today the SENIORITY_TYPE column is bound to the Dm_Seniority_Type table, with SENIORITY_TYPE_NAME as the display field and SENIORITY_TYPE as the value field, and it uses ComboComType.ColIDCode. The other screens in this clean-up map Code, OnlyDisplayCode, SINGLE_SHORT_ID and PARENT_ID to IDOnly, and OnlyDisplayName to NameOnly. ColIDCode belongs with the ID-style modes, so I am switching this call to IDOnly. I am leaving the table, both field names and the trailing true argument as they are. I am not picking NameOnly, because this mode's name points to the ID or code rather than to showing only the name.

I still need to check in the combo control that IDOnly renders and stores the same way ColIDCode did. If ColIDCode really showed an extra code column, merging it into IDOnly would change what users see, and that should be a deliberate decision. Once the old members are retired, any remaining reference will stop compiling, so every screen that uses them has to be updated in the same pass. A test should check that the seniority type column still writes the SENIORITY_TYPE value and displays as expected.